Drawing a GDI metafile into a destination rectangle comes out misplaced when the drawing context already has a rotation, skew or scale, or when the metafile's bounds do not start at the origin. The metafile should fill the destination rectangle exactly under any existing context transform.

Right now the code copies the context's current Transform into trans1. It adds dstRect.X and dstRect.Y straight onto M31 and M32, and it multiplies only M11 and M22 by the width and height ratios. That only works when the existing transform is a pure translation. Any rotation or skew stored in M12 and M21 stays unscaled. The offset is added in device space instead of going through the caller's transform. The bounds' Left and Top are ignored, so a metafile whose bounds start away from the origin ends up shifted.

The right approach is to build the local map from metafile bounds to dstRect first. That map scales by sx and sy and translates by dstRect.X minus bounds.Left times sx, and likewise for y. I then premultiply it onto trans0, which means writing out all six matrix terms. Patching individual elements cannot be correct in general. The restore of trans0 afterwards stays as it is.

A zero-width or zero-height bounds still divides by zero, same as before. Tests should cover three cases: a rotated context transform, a context with an existing scale plus offset, and a metafile with a non-zero bounds origin. Each should check where the corners land.